In the payment endpoint, the variable that holds the bill re-read after commit is named `millisResult`. The name says nothing about what it holds and reads like a leftover. It should get a name that says it is the post-payment bill list, so the return logic reads clearly. Behaviour must not change.

After the payment commits, the controller calls TableBillsHelper.GetBillsForDeliverectAsync with AppConfig.Outlet_ID, a null tableId and a billId built from the outlet ID and masterId. It returns the first entry, or falls back to billBefore when the list is empty. The comment above already explains this as re-reading the bill after commit. The variable name `millisResult` does not match that comment, and I can't tell what it was meant to convey. Renaming it to `afterBills` pairs it with `billBefore` and makes the fallback expression obvious.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs touching. The call arguments, the Count > 0 check and the billBefore fallback stay exactly as they are. No new test is needed beyond the existing ones still passing. A test of this endpoint should still pin down that a non-empty re-read returns its first bill and an empty one returns the pre-payment snapshot.